The contest setting editor only offers the contest types that already have a parameters editor, and mission-based contests are not among them. Admins need to set up mission-based contests in the same editor, including editing each mission window with the options the contest's data provides.

The editor bean in this file already carries what the other parameter editors need: access rules, paytable templates, a web doc page URL and a flag for cash drop V2. Nothing yet carries what a mission window needs. The mission detail editors take a MissionBasedContestBean in their Init. The casino minimum-bet editor, for example, reads CasinoAccessRules for its games filter and CurrenciesBean for the minimum bet per round. So I am adding that bean as a property here, next to WebDocPageUrl, and not passing its pieces into each window one by one. The action logic that fills this bean from the session data then fills the new property too.

There are other things to change. The action logic has to list the mission contest types in its type dictionary. When a setting is cloned, the copy's missions have to be reset through CloneMissions, so that no copied mission starts out paused. A test should pin down that a cloned mission-based setting comes out with new, unpaused missions. It should also check that a mission window, when opened, gets its games filter and currencies from the bean.